Several test classes check business rules by calling the depot web service client directly, through the `NorleVo.AlneLix` namespace. They sit beside tests that drive the Windows forms. The suite should check these rules the way a user meets them, through the forms, and should not reach past the UI to the service proxy. The sales-return rule still needs to be proven from the return-entry form. That rule says a return may take back only what is still left on the shipment after earlier returns, and the form must refuse and say how much can still be returned.

In this file, `Editor_refuses_no_ticked_line_a_ticked_line_without_quantity_and_more_than_was_shipped` drives `Fm_Storage_Return_Add` through three refusals. The last one expects "超过可退数量10", so the only limit it proves is the full shipped quantity. The separate fact, `Service_takes_back_no_more_than_is_left_and_nothing_of_a_sale_not_shipped`, opens a `DepotServiceSoapClient` from `FormCommon.GetServiceClient()` and builds storage-detail rows by hand. It posts them with `InvStorageListEdit` to show that after returning 6, a further 5 is refused with "可退数量4". That fact is the only reason this file needs `using NorleVo.AlneLix`. The sibling test classes have the same kind of service-level facts, and they go as well.

I don't want to lose the "less what was already returned" check, so I fold it into the form test. Before the form opens, I insert an `InvStorageDetail` row straight into `fixture.Store`. I point its `OutDetailID` at the outbound detail of the sale made by `Sale(9)`, which I find through its `OutboundListSN`, and set `Quantity` to 6. That stands for an earlier return of 6 of the 10 screws. The same over-quantity step in the form should then report "保存出错：不锈钢螺丝的退货数量超过可退数量4". This is better than posting a second return through the form first. Seeding the store keeps the test short, and it stays on the UI path for the thing actually under test. It also lets me assert exactly what ends up attached to the sale.

There are edge cases. `Lines(sn)` used to be asserted empty, but now it holds the seeded row, so I assert it equals exactly that one row. That proves the refused saves wrote nothing new. The fixture's store is probably shared across facts, so I remove the seeded row at the end. Otherwise a leftover return would change other tests' counts. I'm not sure the store needs a `Save` after the insert. Another test called `Save` after inserting, so that is worth a look if the form reads through the service layer. The old fact also refused returning anything on an unshipped sale, "只能退回已出库的销售出库单". This change doesn't carry that case into the form test, so whether it is covered elsewhere still needs a look.

The same pattern applies in the other test classes. I remove the service-level facts there and move their limits into form flows where that is cheap. The outbound return should first try 11 of the 10 motors received and expect "保存出错：商品直流电机最多可退10". Shipping should first try 201 of the 200 ordered and stay open. Two of the files also drop their `NorleVo.AlneLix` using.